When the web designer server gzips a response, the original content headers (such as Content-Type) are lost, because the compressed body is sent with only Content-Encoding set. Clients then mishandle the payload. Compressed responses should keep their original content headers.

Right now the compression filter takes the response content, zlibs it, and replaces actContext.Response.Content with a fresh ByteArrayContent holding the compressed bytes. The only header it then adds is "Content-Encoding: gzip". Everything the original content carried is dropped, most notably Content-Type, and probably others such as Content-Disposition. A new ByteArrayContent starts with its own header set, so nothing is carried over automatically.

The fix is to copy every header from the original content onto the new one before Content-Encoding is added. I skip Content-Length, since the compressed body has a different size and ByteArrayContent works out its own length. Copying the whole collection is better than picking out Content-Type alone, because it keeps any other headers the controller set. I use TryAddWithoutValidation so that odd values do not throw, and I guard against content being null. The original content should not already carry a Content-Encoding, or it would be duplicated. That probably needs a check. A test should confirm that Content-Type survives compression and that Content-Length matches the compressed size.